Two prints have no regression coverage: the FIFO report of an account's currency lots and the yearly income print of the revenue and expense book (KPiR). A broken query or a wrong rate could ship unnoticed. I want tests that open each form, print to PDF, and read the rows back. For FIFO, the test should check each lot's type, currency, rate, received, spent and remaining amounts in both the full and spending-only prints. For KPiR, it should check the revenue and expense columns. Neither print may raise a message box.

This test class already has a way to check prints. `Wydruk` runs a print action through `SharedFormsTests.PdfFromMenu`, writes a temp PDF named after the report, and returns its rows as column-keyed dictionaries. Any message box text is collected into `boxes`. `Kwota` formats a decimal with the current culture. Because a decimal keeps its scale, the result carries as many places as the literal I pass in. That lets one helper cover both money columns (four places) and rate columns (six places, written as `4.000000m`). Its summary only mentions money, so I'll widen the wording to say it also covers rates.

For FIFO, the fixture voucher has lines on account 100 but no currency data, so the test has to supply it. I'll mark the account `Fifo=1, FifoK=0` and replace `tslKursyWalut` with two EUR tables: 4.00 on the 2nd and 5.00 on the 3rd. Then I'll point the account-100 lines at them. The Strona=1 side becomes a 250 EUR receipt on the first table, and the other side becomes a 50 EUR spending on the second. I use `CASE` on `Strona` inside one UPDATE so I don't depend on the fixture's line IDs.

The point of the test is the rate on the spending row. Under FIFO the 50 EUR must be taken from the oldest lot at 4.00, not at the 5.00 table it was posted with. So the full print (`btnPrint0_Click`) should read "P EUR 4 250 0 250 | R EUR 4 0 50 200". The spending-only print (`btnPrint2_Click`) should show just the R row. A print that picked up the spending's own table would show 5.000000 and fail, which is what I want caught.

I'll call the private click handlers through the existing `Invoke` helper rather than driving the UI, as the earlier tests do. I'll collapse rows into one string so a failure shows the whole report at a glance. The `finally` block turns Fifo off and clears `KwotaW`/`WskWaluty` on account 100, so later tests see plain lines again. Whether any other test reads the rate table or `FifoK` still needs a look, since I replace the table and don't restore it.

For KPiR, the book's columns come from `KolWn`/`KolMa` on the chart of accounts. I'll first null them everywhere so no leftover mapping leaks in. Then I'll map 700's credit side to column 7 (revenue) and 401's debit side to column 13 (expense), and open `F_KPiR("2026", 1)`. The second constructor argument's exact meaning is unclear, but 1 should give the yearly book from the fixture vouchers. I expect two rows: one with revenue 0 and expense 250, one with revenue 123 and expense 0.

Row order in the PDF isn't something I want to pin, so I sort by the K7 text before comparing. The string "0" sorts ahead of the formatted 123, which is stable across cultures. Both tests end with `Assert.Empty(boxes)` outside the try, so a warning or error dialog during printing fails the test even when the rows look right.